In the character info board, the Drop button does not react to presses when selling is disallowed, while the Sell button still shows its pressed state. Also, a board dragged into a rejected spot may not snap back. Both should behave correctly.

In the inforCharacter branch of the mouse-down handling, the allowSell condition sits on the Drop button's check and not on the Sell button's. So when selling is off, pressing Drop does nothing visible, and Sell swaps textOne to textTwo as if it were usable. The fix is to move allowSell to the GetLocationButSell branch and leave Drop gated only by allowActive. A test should check that with allowSell false, Drop still shows its pressed text and Sell does not, and that with allowSell true both do.

Separately, when the position check fails and locationOld differs from newLocation, the board is restored by calling UpdateBoard(locationOld, activeZoom, activeMove). Those flags probably decide whether position and size are applied, so a board with moving or zooming turned off may not return to locationOld. I'll pass true, true so the restore always happens. Buttons and MapController have the same restore path and get the same fix.